When a sort-layer component's renderer array has a null entry, the renderers after it end up offset from the wrong base order, so repeated sorting-order calls drift. Every renderer should keep its own first-seen order as its base, whatever nulls come before it.

In SetSortLayerUI.SetSortingOrder, the loop over m_Renderer skips falsy entries with a bare continue. Each live renderer's first-seen sortingOrder is stored in m_BaseOrder as its base, and later calls offset from that base. Because a skipped null adds nothing to m_BaseOrder, the list gets out of step with the renderer indices. A renderer that sits after a null then probably reads or records its base at the wrong slot. With { null, mesh }, the mesh's base should stay 2, so a second call with 20 should give 22 and not compound the earlier offset.

The smallest fix that keeps the index-based lookup is to reserve a slot for the null: when m_BaseOrder.Count <= i, add a placeholder 0 before continuing. I prefer this to switching to a dictionary or compacting the renderer array, because both of those would change how the rest of the method lines bases up with renderers. The test pins down exactly this case: the null comes first, the mesh starts at 2, SetSortingOrder is called with 10 and then 20, and the result must be 22.